The Synapse parser accepts a number of constructs but reads them only as text, so the syntax tree stays empty for them. This covers window frames (ROWS/RANGE), full-text and rowset table functions such as FREETEXTTABLE and OPENQUERY, CREATE EXTERNAL TABLE columns and WITH options, ALTER INDEX … SET options, table hints, and CREATE RULE. The SQL Server parser already builds real nodes for the same syntax. Synapse should produce the same typed, populated nodes for these statements, so that tools walking the tree can inspect frames, hints, options and rule expressions instead of opaque text.

Today the Synapse TSqlClauseParser resolves several parse methods, among them ParseWindowFrameClause and ParseRowsetFunction, to text readers that live in shared code such as TSqlClauseParser.Clauses.cs and the base's TSqlSemanticLookahead.Shared.cs. Those readers consume the tokens but do not fill the typed nodes. A RowRangeClause ends up with no range type and no BoundValue. A RowsetFunctionNode does not say which function it holds. External table options and table hints have no option or hint types. The SQL Server parser, in AlterStatementParser, already has readers that build these nodes.

The cause is only that Synapse never got those readers. Writing them from scratch would repeat grammar that is already solved. Changing the shared text readers would affect every dialect at once. So I take each reader from AlterStatementParser and adapt it to this class's names and nodes in a new partial file. Each reader notes where it comes from, and it replaces the text reader of the same name for this class only. Fabric has the same gap for CREATE RULE and CREATE FULLTEXT STOPLIST, so AlterStatementParser2 gets ported ParseCreateRule and ParseCreateFulltextStoplist as well.

Some details need care. ParseWindowFrameClause has to fail without consuming anything when the lookahead is neither ROWS nor RANGE. ParseRowsetFunction stores its result in a different property for each kind: DataType for OPENROWSET, Argument for OPENQUERY and Mode for OPENDATASOURCE. The type it sets is what tells consumers which property is filled. For external tables, REJECT_TYPE, REJECT_VALUE, REJECT_SAMPLE_VALUE and REJECTED_ROW_LOCATION should fold into one RejectOption item that holds the individual settings, and a token set makes recognizing them cheap. In the stoplist reader, FROM SYSTEM STOPLIST leaves Second unset, and a FROM followed by neither SYSTEM nor a valid source fails. ParseCreateRule reads a multi-part name, requires AS, and parses the right side with ParseOrExpression, so "@v > 0" becomes a BinaryExpression2.

I still need to look at which helper readers the ported code depends on, for example ParseWindowFrameExtent, ParseBulkInsertSource, ParseParenthesizedPair and ParseOpenDataSource. Each one either exists in the Synapse parser or has to come along with the port. The old text-reader bindings must stop applying to this class, or the two definitions will clash.

The Synapse test should parse one small statement per construct and look up the node by type. It should check the Rows frame type with a non-null bound and FREETEXTTABLE with its single column "c". It should check OPENQUERY's type, and the external table's column "id" as a ColumnDefinitionNode7. The options should come out as Location, DataSource, FileFormat and RejectOption, and the reject item should hold two options. ALTER INDEX … SET should yield AllowRowLocks and CompressionDelay. The hints should read NoLock, Index and ForceSeek, with two index names. CREATE RULE should give the name "r" and a binary expression. A Fabric test should cover the stoplist's first, second and third parts and the rule.